The concurrent-user status update in the SDK no longer compiles against the current core database API. It still uses the old upper-case DatabaseFamily member names (ORACLE, POSTGRESQL, MSSQLSERVER), and for unsupported families it throws a bare IceException. It also pulls in a configuration namespace it does not need. The update-or-insert logic should keep working for Oracle, PostgreSQL and SQL Server, and unsupported families should fail through the project's standard numbered runtime error.

Today the method records one UTC timestamp. It then branches on pRepository.Database.DatabaseFamily: a PL/SQL block for Oracle, an UPDATE … RETURNING 1 with an insert fallback for PostgreSQL, and an IF EXISTS batch for SQL Server. Any other family throws an IceException. The enum members it compares against are the old upper-case spellings. Related query classes are moving to the renamed members Oracle, Postgres and SqlServer, and to ExceptionHelper factories instead of constructing exceptions directly. So I need to align this file. Each comparison maps one-to-one onto a renamed member, and the SQL inside each branch stays as it is. The RaltaDor.IceNet.Core.Configuration using probably only existed for the old enum or exception, so I'll drop it and rely on the build to tell me otherwise.

For the fallback I'll use ExceptionHelper.CreateRuntimeError1001 with a null inner exception and the existing message. That way callers get the standard runtime error code rather than an ad-hoc exception. Because it is a create-style helper, I keep the `throw` at the call site, which also keeps the compiler's flow analysis for lResult intact. A test should check two things. First, that each of the three families still reaches its own branch. Second, that any other family raises the 1001 runtime error, and that its message still names UpdateConcurrentUserStatusQuerySpecification.